The diagnostic run that clicks the disk browse button and checks that rendering continues while the native folder dialog is queued is unreliable. After the click it waits for the queued state to show up. That state lasts only from the click's frame until the next message, so the wait often misses it and times out. The check should reliably confirm that the picker ran from the dialog queue, and it should still count the run as a cancelled folder picker.

Right now the diagnostic sets DiagnosticPicker so that it marks picked as true whenever it is called. It returns a file path under root for file requests and a never-created "chosen-folder" path under runtime for folder requests. After OnMouseUp on the "disk.browse" control point, the test waits up to 3000 ms for nativeDialogQueued. That flag is true only between the click's frame and the next message, so polling once per frame can step straight over it. The picked flag is never read at all. Meanwhile the picker itself executes at the exact moment the queue is active. So I can have the picker sample the flag: it sets picked to the value of nativeDialogQueued instead of to true, and the test waits on picked instead.

This is stronger than waiting for picked to become true unconditionally. A picker run outside the queue would leave picked false and the wait would time out, which is the failure I want. The return paths stay the same, so the later checks still see a cancelled folder picker. The frame-count wait after it, which needs more than five frames beyond the recorded count, also stays the same. I'll update the comments on the picker and on the wait to explain why the picker's note stands in for the queued state. What the test should pin down is that the picker observes nativeDialogQueued as true while it runs, and that frames keep advancing afterward.